The touch handlers on the blackhead pimple classes take a parameter called `p_touchIndices`, but it is a list of `TouchEvent` objects, not indices. Each event carries a position, and the code reads `TouchPos` and `TouchID` from it. The name misleads anyone reading or overriding these methods into expecting integers. Rename the parameter so it says what it holds. Do this consistently in the base `Blackhead` class and every subclass that overrides `OnTouchesBegan`, `OnTouchesHeld` and `OnTouchesReleased`, including the mega tar toothpaste pimple. Behaviour must stay exactly the same.

Right now `MPPMegaTarToothpaste` overrides three touch callbacks from `Blackhead`: `OnTouchesBegan`, `OnTouchesHeld` and `OnTouchesReleased`. Each takes a `List<TouchEvent>` named `p_touchIndices`. The bodies never treat the elements as indices. They loop over them to test `TouchPos` against `m_centerCollider`, index into the list with `[0]` and `[1]` to get finger positions, branch on `Count` being 1 or 2, and compare `TouchID` with `m_hurtFingerID` on release. The parameter name is just wrong about what it holds. It probably dates from an earlier design where integer touch indices were passed.

Nothing is broken at runtime. The problem is readability and consistency. Someone writing a new pimple subclass sees `p_touchIndices` and might expect integers, or be confused by `p_touchIndices[0].TouchPos`. Because the name comes from the virtual signatures in `Blackhead`, fixing only one class would leave overrides with different parameter names from their base. C# allows that, but it is confusing. It also matters for callers using named arguments, which bind to the name of the method being called. So the rename has to start at `Blackhead` and be carried through every override: this class, `MPPMegaUltimateCrater`, `MPPOldMegaTarToothpaste`, and whatever other `Blackhead` subclasses exist. I'll search the project for `p_touchIndices` to catch them all.

I'm choosing `p_touches`. It keeps the project's `p_` prefix for parameters and reads naturally in `foreach (TouchEvent touchEvent in p_touches)` and `p_touches.Count == 2`. I considered `p_touchEvents`, but `p_touches` is shorter and the type already says they are events. I'm also not changing the parameter type, for example to an array or a read-only list. That would ripple into the `ITouchReceiver` interface and the code that dispatches touches. This is meant to be a pure rename.

Within this file the rename touches every use: the `foreach` loops in Began and Held, the `[0]` and `[1]` lookups that set `m_prevTouchLocFinger1/2` and `m_currentTouchLocFinger1/2`, the `Count` checks that choose between the single-finger pull path (when `m_pusIsOut`) and the two-finger pinch path, and the `base.OnTouchesReleased` call plus the loop over `TouchID` in Released. I have to make sure no occurrence is missed. A leftover `p_touchIndices` would fail to compile, so the compiler catches any miss inside the method bodies.

One thing to keep in mind while editing: the local variable names `touchEvent` and `touchEvent2` stay as they are, and `p_touches` doesn't collide with any field or local in these methods. I'm not touching logic. Some existing assumptions remain unchanged, such as indexing `[0]` when `m_isPinching` is false regardless of count. The order of the hurt checks and returns also stays exactly the same.

For verification, the main check is that the project compiles with every override matching. Beyond that, existing play behaviour should be identical: a pinch with two fingers outside the center collider still works, a touch on the center still triggers hurt, the one-finger kernel pull still registers when pus is out, and releasing the finger stored in `m_hurtFingerID` still clears the hurt state. If automated tests exist for touch handling, they should pass unchanged. A quick scan for named-argument calls using `p_touchIndices:` would also be worth doing.